The truth validation runner does not build. It compares the availability's target certainty against a certainty type that does not match the one the availability exposes, and the release gate evaluator has the same mismatch. The detection-evidence flag, the weak-source check in case matching and the weak-source case's pass condition should all compare against the single visual target certainty state the availability reports. That way the project compiles again and the validation and release reports can be produced.

The runner sets HasDetectionEvidence from `availability.TargetCertainty` compared against a High level, together with a target binding that did not fall back. It builds the weak source in MatchCases as a score below 62 or certainty at or below Medium. The weak-source case's pass also uses a Medium bound, but with a score of 62 or less. All three comparisons name `GmadTargetCertainty`. The availability probably reports a `GmadVisualTargetCertaintyState`, so these comparisons don't line up. The release gate evaluator has the same problem with `GmadTargetCertaintyState.BoundedResolved`. I'm pointing all of them at `GmadVisualTargetCertaintyState` and giving that enum the High, Medium and BoundedResolved levels the callers use. A second enum with a conversion step would keep two vocabularies alive for one concept, so I'm not doing that. The confidence checks in the plan hardener and readiness evaluator get the same treatment and now use `GmadTargetConfidence`.

The risky part is ordering. These are `>=` and `<=` comparisons, so they follow the enum's numeric values. If those follow declaration order, new members placed after LowConfidenceHeuristic sort above AnchorDerived and the other existing states. That changes which states count as "at or below Medium" and "at least High". I need to check the enum's values and decide whether the order reflects real certainty. Tests should fix HasDetectionEvidence at the High boundary and with a fallback binding. They should also fix the weak-source split at exactly 62, where the case's pass uses "at or below" but matching uses strict "below". Finally, they should fix the release gate's targetOk at BoundedResolved.